The rod connection code no longer builds against the current section, member and profile models. Those models now expose their settings and flags (width settings, height and state flags, label, records, visibility, lock state and so on) as properties instead of methods. The profile's second dimension value also has a clearer name now. The trimming deltas and the parameter writers still use the old call forms. I want the connection code to compile against the models as they are. It must produce exactly the same deltas and write exactly the same fragment parameters, with the same values, as before.

Today this file reads almost everything it needs from `SectionCalculator`, the member model and the profile through method calls. For the trimming deltas it calls `section.Width()` to get the `SettingsSnapshot`, and `section.Height()` and `section.Angle()` to pick the branch. It also calls `Parameters.Thickness()` on the profile parameters. `WriteStraightRod` calls `Label()`, `IsLocked()`, `State()`, `Synonyms()`, `Layout()`, `Aliases()`, `Keywords()`, `Records()`, `SelectedRecords()` and `IsVisible()`. The member writer calls `Layout()`, `Info()`, `Synonyms()`, `IsVisible()`, `IsLocked()`, `Records()`, `IsDefaultState()` and `Label()`. The profile writer reads `Angle()`, `IsDefaultState()` and `Height()`.

The models behind these calls now declare these members as properties. In one of them I can see `new` property declarations such as `Angle`, `IsDefaultState`, `Label`, `Records` and `IsLocked` over the underlying values. So every call with parentheses listed above fails to compile. The profile's second dimension value is now called `SecondaryDimensionLimit` instead of `IsDefaultState`, so those reads have to use the new name.

The fix is to switch each call site to property access and keep the logic around it untouched. I could add method wrappers back on the models to keep the old syntax alive. That would give two ways to read the same value and would undo the point of the model change. The companion calculation code is being updated to the property forms in the same way, so this file should match it. Each flag still drives the same branch and each value still goes to the same `StringTable` key.

A few reads must stay as method calls. `((RodViewModelBase)section).Height()` and `((RodViewModelBase)member).Height()` go through the base class. They return the rod's own height, which is a different thing from the boolean `section.Height` flag that picks the depth branch. It is easy to confuse the two here, because the `GetString105` value is either `settings.Depth` or that base `Height()` depending on the flag. `member.Angle().A()` also stays a call, since it produces the notch object. I keep `(RodViewModelBase)` casts exactly where they are. I also check that the `IsDefaultState != 0` test on the member still compares the numeric value. On the profile, the half-difference written under `GetString197` becomes `(-profile.SecondaryDimensionLimit + profile.Height) / 2.0`, which is the same arithmetic with the new name. The nearby comment still mentions `Height()` and `IsDefaultState()`, so it probably needs its wording updated too.

Other code needs the same treatment. The hole and offset calculations use `cp.Width`, `cp.Height`, `cp.State`, `cp.Aliases`, `cp.Keywords`, `cp.Label`, `cp.Records` and the profile's `SecondaryDimensionLimit`, and they are moving to the same forms. Any other caller of these members across the project still needs a look. One surface writer elsewhere is going the other way for `Caption`, `Width` and `Height` on its own model. That is a different type, so I should not carry that assumption over here.

Tests should show that nothing changes. With Depth 10 at angle 0, `SectionDouble` should still give -20. The symmetric case with length 100, Depth 10, angle 0 and forward direction should still give 40 at both ends. The profile writer should still write 50 for a height of 300 and a secondary limit of 200. For the writers, it is worth comparing the full set of fragment parameters before and after for sections where `Height`, `State`, `Aliases` or `Keywords` are set and where they are not. The same goes for member labels of 1, 0 and other values, since any other label is logged and skipped.